Right-to-left lines come out wrong in three ways when the mirrored order is built. Arabic harakat land before the letter they belong to instead of after it. Arabic-Indic digits such as ٢٠٢٤ are flipped like letters, so years and numbers read backwards. Brackets inside or next to a left-to-right run can end up facing the wrong way or split from their partner. For example, "Hello שלום (abc) 42.5 world" should read "42.5 world (abc) םולש Hello", and "f(x)" should stay intact. Each mark should stay with its letter, native digits should keep their order, and a bracket pair should stay whole and face inwards.

FixLineRTL shapes the line, reverses every character, and then walks the reversed array. For each left-to-right run it reverses that run back into reading order. A run grows while no RTL character stops it, and its end moves to the last character that IsLTR accepts. That causes three faults. A haraka follows its letter in logical order, so after the full reversal it comes before the letter. IsRTL covers U+0590–U+08FF, which includes the Arabic-Indic digits, so those digits are treated as letters and stay reversed. A run can also end partway through a bracket pair, or take in one bracket without its partner, so the pair breaks.

For harakat, I first reverse each letter together with the IsMark characters that follow it, and only then reverse the whole line. The two reversals cancel inside each group, so the marks end up right after their letter. This is cheaper and clearer than trying to move marks around after the fact.

For digits, I make IsRTL return false for anything char.IsDigit accepts. Native digits then take part in runs like Latin digits, which probably needs a check that IsLTR treats them as digits under preserveNumbers.

For brackets, I want to pair them once across the reversed line rather than guess inside the loop. A stack-based BracketPartners does this. In the reversed line the closers appear first, so ")]}>" push onto the stack and "([{<" pop only when the kind matches. Unmatched brackets keep -1. While scanning a run, I keep track of the lowest and highest partner index seen so far. The run's end may only move to j when every partner seen lies within [i, j]. So a pair is either wholly inside the run, as in "f(x)", or wholly outside it, as in "(abc)" after a Hebrew word. In the second case the pair is handled by the existing mirroring, which still needs a look.

The tests should pin down the example sentence, "שלום (world) 123", "f(x)" inside an LTR run, "عام ٢٠٢٤", and "بِسْمِ" with each haraka after its shaped letter.